When merging library items in from a file, the review marks a differing existing item only as "changed". It does not say whether the incoming item was paired with the project's copy by its id or by its name. Users need that to judge whether updating is right, and every library should report it the same way.

Panel profiles pair each incoming definition with the project's copy through Find on the definition's "id". A hit whose stored definition differs is tagged LibraryMerge.Match.Changed, and the differing fields come from LibraryMerge.Differs. Bar shapes do the same by code. Wall types, floor types and materials pair by name but use the same Changed tag, so the reviewer cannot tell the two kinds of pairing apart. I am splitting Changed into Match.Id and Match.Name so each source reports how it paired. Profiles and shapes use Id, and TypeExchange uses Name. Identical definitions still report Same, and the differs list is still computed as before.

A profile with no match currently builds its Row without a match argument and leans on a default. I will pass Match.New explicitly so it no longer depends on whatever the default becomes. Other users of Changed, such as the UI labels and any serialisation of the match, still need checking. Tests should cover a profile that is missing (New), identical (Same) and same id with a different definition (Id, with differs filled in), plus the matching cases for a type matched by name.